The OLT multicast rule messages have several variable-length arrays. Each has a byte count field, but all the counts are grouped ahead of all the arrays. So the serialized layout is count, count, count followed by array, array, array. The device protocol expects each count to sit directly before the array it describes. The serializer also has no way to tell which field is a count, so the counts have to be kept in sync with the array lengths by hand. Messages such as the domain multicast rules and the destination offset rules should serialize with each count immediately preceding its own array. The count values should follow the real array sizes.

Today the domain multicast rules message declares `downstreamRuleCount`, `upstreamRuleCount` and `linkCount` one after another. Then come `downstreamRules`, `upstreamRules` and `links`. `DestRulesOffsetPath` does the same with `dnRuleCount` and `upRuleCount` ahead of `dnRules` and `upRules`. The packer walks fields in declaration order, so the byte stream puts all counts first and all arrays after. The counts are plain bytes with no link to the arrays, so whatever value a caller leaves in them is what goes on the wire.

The fix I want is to make each count a known kind of field and to place it right before its array. I'm adding a `CountField` attribute to `PackAttributes` in the other file that defines it. Then I'm tagging every byte count in these messages with it: the three domain counts, `pathCount`, `dnRuleCount`/`upRuleCount`, and the destination `linkCount`. The natural convention is that a count field describes the array that directly follows it. The packer can then fill it from that array's length on output, and use it to size the array on input. I could add a `countOf` name argument to the attribute, but the messages already pair each count with the next array, so position is simpler.

Reordering matters as much as the attribute. Without it, `downstreamRuleCount` would sit next to `upstreamRuleCount` rather than an array, and the pairing would break. So `upstreamRuleCount` moves to just after `downstreamRules`, `linkCount` to just after `upstreamRules`, and `upRuleCount` to after `dnRules`. Fields with a single count, like `pathCount` before `pathRules` and the destination `linkCount` before `links`, only need the attribute. The destination `linkCount` also carries `NETWORK_BYTE_ORDER`. For a byte that should make no difference, but the packer must not choke on the combination.

Edge cases to watch:
- An empty array must write a count of zero and read back an empty array, not null.
- A count field that is the last field, or is followed by something that isn't an array, should probably raise an error rather than be silently ignored.
- The counts are bytes, so an array longer than 255 entries can't be represented. Packing should fail loudly rather than truncate.
- Nested structures such as `DomainMulticastLinkRules` and `DestRulesLink` contain their own counted arrays, so the packer has to apply this rule recursively.
- Some counts are OUTPUT-only, for example `pathCount` and `dnRuleCount`. I need to check how the unpacker treats them if these classes are ever parsed.

The serializer in the other changed file must honour `CountField`. Code that currently sets these counts by hand can probably drop that, but I should check that none of it relies on the old ordering.

Tests should round-trip a domain message with different nonzero lengths in each array, including one empty array. They should assert the exact byte layout, with each count immediately before its entries. They should also cover nested link and path structures. They should confirm that a stale manually set count gets overwritten by the real array length.